The scene setup for Formation and the store room keeps private copies of work that other scenes also need. It builds its own camera inline, which is never marked as part of the layout. It carries its own wiring for the character and equipment list prefabs and their row labels, and its own blank sprite arrays for character cards. Research, Reinforcement and Factory each wire the same things their own way. I want every scene built from one common set of setup steps, so the shared prefabs and camera come out the same whichever scene is loaded.

Right now `Scene_Formation` builds its "Main Camera" by hand: it tags it MainCamera and adds a `Camera` component. It then calls `SharedPrefabs`, which wires the character list labels and their holder, the equipment list labels and their holder, the gun state prefab, and the icon template's `spriteRankBG`. `Scene_StoreRoom` calls `SharedPrefabs` too, and also wires the `CharacterList` and `EquipmentList` prefabs through local helpers. Character cards get their arrays from `CharacterLabelArrays`, which fills them with blank `new Sprite[...]` arrays of fixed sizes.

The other scene files are moving onto common helpers in the shared part of the `Scenes` partial class. That part now defines its own `Camera()`, which returns the object and marks it as layout because code looks up effects under it and lists check their rows against it. It also defines `CharacterList` and `EquipmentList`, which take an items path and load saved sprites through `Sprites`. Since `Scenes` is partial, keeping this file's `CharacterList` and `EquipmentList` would leave same-named overloads beside those members, and one-argument calls would resolve to these instead. So these copies have to go, not just fall out of use. `CharacterLabelArrays` goes as well, and the cards move to `CharacterLabelArt`, which Reinforcement already calls unqualified. That suggests it now lives in the shared part too, though I still need to confirm where it ends up and what it fills.

I could keep a file-scoped helper class here, the way Research used `Parts`. But that is exactly the duplication being removed: each file would wire the same prefabs slightly differently, and whichever scene loaded first under the `First` guard would decide what the prefab looks like. One shared definition removes that ordering dependence. So Formation calls `Camera()` and `GunStatePrefab()` directly, and uses the generic `Child<T>` for its five labels. That helper is only `Child(...)` followed by `AddComponent<T>()`, so the labels get the same components as before.

The store room keeps only what is its own. It calls `GunStatePrefab()`, sets up the `StoreRoomController` root, and sets the three two-sprite tab arrays. The character and equipment list prefab wiring, the label and holder setup, and the icon template's rank backgrounds no longer happen in this file. They probably move into the shared helpers, perhaps through the new `LabelList` with its label path. I still need to check that each one is still set up somewhere before either scene needs it. If any are dropped, the store room's lists would come up unwired. The equipment list's `emptyLabelController` unset also needs a new home. `Unset` now returns null so callers can clear a field in the same statement, and that should fit wherever it lands.

There are some edge cases. Formation's labels still get `arrSpriteStatus` with four entries and `arrGunEquipRank` with three images after `CharacterLabelArt` runs. The interaction child still gets ids 1 through 5. Marking the camera as layout changes what Formation's camera is, and I should confirm nothing else in Formation expects an unmarked camera. The `canvas` local in Formation is still used further down, so it stays.

A test should build both scenes after each other and in both orders. It should check that the project compiles with no duplicate members. It should check that the camera is tagged MainCamera and marked as layout. It should check that each Formation label has its controller and an interaction id matching its index. It should also check that the shared list prefabs end up wired the same whether Formation, the store room or Research is built first.